Several tests in the Tests project reach into ProgComp to get its private multiSDIDocList field, so that they create windows the same way the program does. Each test repeats the same reflection expression, with the cast, the field name and the binding flags. One test keeps a FieldInfo local and calls GetValue twice. This duplication is noisy and fragile: a rename of the field would have to be fixed in several places, and the intent is hard to read. The tests should get a fresh document list in one readable step, with no change to what they check.

Today three tests each get a MultiSDIDocList from a new ProgComp through reflection. SavedProtocolOpensAgainFromTheCommandLine stores a FieldInfo for "multiSDIDocList" (NonPublic | Instance) in a local named listField. It then calls GetValue on two separate ProgComp instances: one for the form that saves the file, and one for the form that reopens it from the command-line arguments. KeysOfTheActivatedWindowCalculateInThatWindowOnly and ProtocolPrintsOnOnePageOrMore each write out the whole chain inline. The behaviour is correct. The problem is only repetition of a private field name and its binding flags.

I'll put one small static helper beside the existing Click and Items helpers. It creates a new ProgComp, reads the field and casts the result. I'll give it a doc comment saying it returns the document list of a fresh ProgComp, which builds windows as the program does. I considered keeping a cached static FieldInfo and letting callers call GetValue. That would still leave the cast and the `new ProgComp()` at every call site. It would also hide the one fact that matters: each call has to come from a new ProgComp. The save-and-reopen test depends on getting a second, independent list, so the helper must never cache the instance it returns, only build one.

With the helper in place, the listField local in the save test goes away, and all four GetValue sites call the helper. The using blocks, the OnCreateMainForm calls with their ReadOnlyCollection arguments, and the asserts stay as they are. In the save test, the call for the first list stays inside the MessageBoxTexts lambda, as before, so the timing relative to PlainStart and dialog capture does not move. BindingFlags and the System.Reflection import are still used by the helper and by the print test's own reflection on TopLevelForm, so the usings stay.

No new test is needed, because this is a pure refactor. The existing three tests are the check. They should pass unchanged, and in particular the reopened form should still show "5" among its cells. If the field name were ever wrong, the helper would throw on null in one place, which is the point of having a single place.